Setting MenuEntry on an external tool before it has a MenuItem throws, because the setter writes straight to the item's text. Callers, such as the copy constructor path, should be able to set the entry text first and attach a menu item later without a crash.

Right now the MenuEntry setter in DownloadExtenalTools stores the value in _MenuEntry and then unconditionally assigns _MenuItem.Text. When no MenuItem has been assigned yet, _MenuItem is null and the setter throws. The doc comments even warn about this, including the one on the copy constructor, which notes that the menu item is not taken over from Source, so a later MenuEntry change needs a MenuItem first. That ordering constraint is easy to break.

I'll guard the assignment with a null check on _MenuItem, so the value is always stored and only pushed to the item when one exists. The base tool class has the same unconditional write in its setter, so it gets the same guard. The comments should then describe the new behaviour: before a MenuItem exists, the text is kept and is meant to be shown once an item is assigned. I haven't confirmed that the MenuItem setter actually copies _MenuEntry into the item's Text, so that still needs a look. The copy constructor still reads Source.MenuItem, so that precondition stays. A test should set MenuEntry on a tool with no MenuItem and expect no exception and the getter to return the value. It should also check that setting MenuEntry after a MenuItem exists still updates its Text.